The members of the ParameterId2 enumeration have cryptic or misleading names, such as SOS_UBOV_IN2OUT2 and SOS_USNV_IN6OUT2. Settings classes refer to parameters through these names, so it is hard to tell which safety function or group a setting belongs to. The members should get descriptive names, and every setting that uses one should keep working exactly as before.

The SosReached setting accepts only two parameter ids, SOS_UBOV_IN2OUT2 and SOS_USNV_IN6OUT2. It checks this in the constructor and again in WriteBool and ReadBool. The first id maps to WriteSos/ReadSos and the second to WriteSos24/ReadSos24. Any other id throws InvalidOperationException. The enum is being renamed across the settings code, for example ConfiguredTdOn becomes ConfigurationParameterSfSlsT1 and SsmActive becomes SsmAlwaysActive. So this class has to move to the new names, Group1SosReached and Group5SosReached, or it stops compiling.

I am only renaming the case labels. The dispatch stays as it is: the group 1 id still goes to the plain Sos helpers, the group 5 id to the Sos24 variants, and the error messages stay the same. A test should build SosReached with each of the two ids and confirm that reads and writes go to the matching helper. It should also confirm that any other id still throws at construction. Anything outside these settings classes that refers to these enum members by name probably needs the same rename. Names that get persisted or serialized still need a look, because renaming members could change stored text.